When a TEF payment message arrives from the Service Bus queue while another external payment is still being processed, the idle timer service drops it, because it has already been completed. Such messages should be kept and retried later so that payment requests are not lost.

Right now the handler in IdleTimerService calls tefQueueClient.CompleteAsync with the lock token before it reads the body or checks anything. So when Aplicacao.PagamentoExternoInProcess is true, the message has already left the queue when we log and return, and that payment request is gone. The disabled-TEF case also drops the message, but that one is intended. I'll move the completion so it happens in two places. One is inside the !Aplicacao.TefAutomaticoAtivo branch, before logging the error. The other is after the in-process check passes. When a payment is running, the message stays uncompleted, and Service Bus redelivers it once the lock expires.

I'm not abandoning it explicitly. Lock expiry gives a natural delay before the retry, which seems right while a payment is running. Still, repeated redeliveries could hit the queue's max delivery count and dead-letter the message, so that limit needs checking. ConfigViewModel has the same handler shape and needs the same reordering. Tests should check three things: the message is completed when TEF is disabled, it is not completed while a payment is in process, and it is completed once both checks pass.